Importing weighing slips into the stock intake grid skips duplicates by date and slip number together. A slip number that comes back on another day is therefore imported a second time. Slip numbers are meant to identify a weighing slip on their own, so such a row should count as already present. Today that leaves double entries in the stock intake, and the import summary overstates what was new. The wanted behaviour is that only the slip number decides whether a row is a duplicate, and that the import dialog names only that column when it lists which columns are compared.

The unique columns for the weighing slip import come from LoadUniqueColumns in TorveTro_00023, which currently adds both "datum" and "lfdnr". The import dialog compares rows on that pair. A row with slip number 101 on 16.03.2024 is new next to one with 101 on 15.03.2024, so it gets imported. The fix belongs in that list: I keep "lfdnr" and drop "datum". The dialog builds its message "Duplikate werden nicht importiert, abgeglichen werden folgende Spalten: …" from the same list, so the text should then read only lfdnr.

TorveTro_00028 has a loop before LoadDgvToDataSet that rewrites the mapped date cells of every row after the first into the grids' stored form. Its own comment says this exists so the duplicate check also finds rows entered through a grid or the farm file. Once no date column takes part in the check for this import, that stated reason is gone, and I would rather remove the loop than keep a conversion whose purpose no longer applies. Other importers using TorveTro_00028 might still list a date among their unique columns, or rely on the stored date format. I need to look at how LoadDgvToDataSet writes date values and whether any other LoadUniqueColumns override includes a date, before I count on the loop being safe to drop.

The test expectations follow from this. In the test that opens the import without mapping datum, the duplicates message changes to name only lfdnr. The duplicate test becomes a slip-number test. The CSV holds 101 and 102 on 15.03.2024 and 101 again on 16.03.2024. The first run should read 3, import 2 and skip 1. The second run should read 3, import 0 and skip 3. The grid should hold just 101 and 102. That pins down both that the date no longer separates rows and that re-running is idempotent.

There is also a timing edge in the test harness. The TorveTro_00028 and TorveTro_00027 handlers bail out while TextBox_ImportDateiname is still empty, because the file dialog shown from Load has not filled it yet. Right now they clear yForm.Tag and return True as a workaround so the form gets handled later. I would rather have the handlers say plainly that they did not take the form by returning False. DialogWatcher then needs to forget a form that was neither handled nor a message box, by removing it from xSeen, so a later tick looks at it again.

Message boxes still get answered with OK when the handler declines, so that path stays as it is. What I must watch is that a form which never becomes ready is just revisited each tick rather than answered. That is acceptable for these tests, since the file dialog does fill the text box.